Across the game code, loops and returns copy values into throwaway local variables (i2, gun, a, s, c2, act, m, potion, scroll) before using them. This makes menu building, combat and end-of-game summary code noisier to read. The copies should go, so the code uses the original variables directly, and behaviour must stay exactly the same.

In the item menu code, each foreach over items copies the loop variable into i2 and then reads WearType, InUse and Name from the copy or passes it to MenuItem. Item is probably a reference type. If so, the copy points at the same object and adds nothing. Even if it were a struct, the copy is only read, never changed, so reading i directly gives the same result. The ItemSortByBetter sort and the ic counter do not depend on the copy, so menu order and indices stay the same. The same pattern shows up elsewhere: gun = w in the attack cases, a and s as scratch copies in the summary builder, and locals that are assigned and then returned at once. I am removing all of these together rather than leaving a mix.

The main thing to confirm is that nothing writes through the copies or captures them in a lambda. Nothing in these loops does, and the Where lambda has its own parameter. The summary's own a and s declarations have to go too, or they become unused. A test should check that the wear-type and in-use menus list the same items in the same order with the same indices as before.